On the dependants form (FormHuyou), the relationship column of the dependants grid shows raw numbers instead of the relationship names when running under Mono. After a staff member is picked, each dependant's relationship should read as its name, such as 長男 or 長女. Users need to see the relationship itself, not an internal ID.

The relationship column is a DataGridViewComboBoxColumn, cbc1, with DisplayStyle set to Nothing. It is bound to a lookup table, dt, whose first column holds the ID and whose second holds the display name. On .NET the combobox cell maps the stored value to its display member. Mono's combobox cell does not do that mapping, so ZokugaraID is shown as the bare value. I could rebuild the column as a plain text column with a joined name, but that would break editing through the dropdown. So I will hook CellFormatting on dgv instead. For cells in cbc1.Index, it finds the dt row whose first field Equals the cell value and puts that row's name in e.Value. If no row matches, for example a null value or the new row, the value is left alone.

The test seeds two dependants for staff 900002 with relationship IDs 1 and 2. It clicks that staff member's row in dataGridViewEx1, then reads FormattedValue from the ZokugaraID cells of customHeaderDataGridView1, skipping the new row. It asserts the names 長男 and 長女, in that order. I am assuming the seed maps 1 and 2 to those names, and that still needs checking.